Several async HTTP helpers leave the app stuck or give wrong results. A GET started through AsyncDoGet is never aborted when its wait times out. When the caller passes its own state object, the completion callback cannot reach the request. Controls locked by DoGetAsync, DoPostAsync and DownloadStringAsyncUniversal stay disabled unless a handler unlocks them. The synchronous UploadData(HttpRequestModel) drops the model's Aes flag. The GET reader ignores the model's Encoding. Result alerts should open the standard FrmAlertInfo window. The helpers should clean up after themselves so each caller does not have to.

The starting point is AsyncDoGet and its timeout. DefaultTimeoutCallback runs on a timed-out wait, casts state to HttpWebRequest, and aborts only if that cast succeeds. AsyncDoGet hands BeginGetResponse an AsyncGetState, not a bare request. The registration probably passes that same object along, so the cast always yields null and nothing is aborted when the wait times out. The callback should pull WebRequest out of the AsyncGetState instead. I'm keeping the null check, so any other state is still ignored. I'll rewrite the doc comment to say it expects the state AsyncDoGet registers.

The same method treats a caller-supplied AsyncGetState differently from one it creates. Only its own state gets WebRequest filled in. A caller's state arrives with no request attached, so both the completion callback and the timeout callback end up with nothing to end or abort. The simplest fix is to always assign webRequest to the state, whoever created it. Overwriting a value the caller set is fine, because the only meaningful request is the one just started. I'll keep the object initializer for the created case; the assignment after it is redundant there but harmless.

Next is UI locking. DoGetAsync and DoPostAsync call AsyncRequestUIHandle with Begin. The completions in WebClientOpenReadAsync and WebClientOpenWriteAsync never call End, and the comments in DoGetAsync and DoPostAsync admit that the callback has to do it. In the untyped DownloadStringAsyncUniversal completion, End runs only inside the handler != null branch. With no handler, the Begin state stays in place for good. In every case I'll call End unconditionally, just before the handler is invoked. That way the handler sees the controls already restored and can safely lock them again if it starts another request. The doc comments and the DoGetAsync/DoPostAsync comments that describe the old behavior must change with this.

Two smaller correctness fixes come next. UploadData(HttpRequestModel) forwards encoding, url, postString, referer and cookie but not Aes. Since the overload defaults aes to false, the result always says Aes false; I'll pass httpRequestModel.Aes through. The GET completion builds a StreamReader with only the stream, so it decodes as UTF-8 with BOM detection and ignores requestmodel.Encoding. A server answering in another charset would come back garbled. I'll pass the model's Encoding as the reader's encoding. The POST path probably needs a look for the same problem.

The alert calls in the result-handling code construct FrmAlertInfoCustom for the Info, Ok and Error messages. They should use FrmAlertInfo with the same message and level. The nearby comment says the dialog is shown on the thread of the captured synchronization context, and that still holds. Other places that still reference FrmAlertInfoCustom probably need a check as well.

Tests should pin each of these behaviors. When an AsyncDoGet wait times out, the request should be aborted and a pending EndGetResponse should throw a WebException. That should hold with both a created state and a caller-supplied AsyncGetState. After DoGetAsync, DoPostAsync or DownloadStringAsyncUniversal completes, the locked controls should be re-enabled by the time the handler runs. DownloadStringAsyncUniversal should also re-enable them when the handler is null. UploadData with Aes set should report Aes true. A GET response in a non-UTF-8 encoding should decode correctly. Info, Ok and Error messages should open an FrmAlertInfo, which a test can detect and close among the open forms.